The tests for the "open all doors" (button44) and "lock all doors" (button45) buttons press them through a special helper that is supposed to answer the confirmation box with OK. That helper does not fit how dialogs are handled in this fixture. It pauses the harness's own dialog handling and relies on a lookup that probably never finds a native message box. The tests should press these buttons the same way every other test does, so the confirmation is dealt with by the shared harness. The assertions on door state, button text and database rows must stay unchanged.

Right now `Site.ClickConfirmed` looks up the `closer` timer on `App` and stops it. It then starts its own 20 ms timer that walks `Application.OpenForms` for forms whose type name contains "MessageBox" and sets their `DialogResult` to OK. Only then does it call `App.Click`, and afterwards it restarts `closer`. The two all-doors tests use it for both presses of button44 and both presses of button45.

I doubt this does what it claims. A standard message box is a native dialog, not a managed `Form`, so it probably never appears in `Application.OpenForms`, and the filter matches nothing. Meanwhile `closer`, the harness mechanism that presumably dismisses dialogs for every other click, is switched off for exactly the duration of the click. So the helper either does nothing useful or gets in the way of the shared handling. I want to confirm in `App` what `closer` does and which button it presses on a dialog. If it answers with OK or Yes, that gives the confirmed path these tests depend on.

Rather than repair the helper with a native window search, I'll drop it and call `App.Click(site.Main, ...)` directly, like the rest of the suite. One dialog-handling path is easier to trust than two that fight over the same modal box. Nothing else in this file seems to use `ClickConfirmed`, so removing it should break no other caller, but I'll search the project to be sure.

The existing assertions stay as the specification of the confirmed path. After the first button44 press, panel 1 door 8 and panel 2 door 1 are open, and panel 2's door 0 `OpenUntil` falls between 50 and 61 seconds out. The button reads "Tüm Kapıları Kapat", and one `kapi_ac_det` row says "TÜM KAPILAR - 1 DK". The second press closes those doors and restores "Tüm Kapıları Aç". For button45, the locks on panel 1 door 1 and panel 2 door 8 apply and then lift, the button text toggles, and one `kapi_kilit_det` row with `term_id = 0` exists after locking. If the shared closer answers the box with Cancel instead, these assertions will fail, and that failure is the signal I need.